The registration role import no longer fits the current model and helper API. The role type value it sets and the string parsing it uses for the ORDER detail are out of step with them. Imported roles should again get the position role type and an ORDER detail holding the code set's order.

Today the role builder maps RegistrationRoleId from codeSet.Code and Name from the language description. It sets TypeId to RegistrationRoleTypeIdKind.Official and adds an ORDER entry to Details. That entry uses a string Parse extension on both the literal "ORDER" and codeSet.Order. This call doesn't say whether it produces a code or a value, and it probably no longer fits what MapListBaseCodeValue expects. The role type member also has to become POSITION. The sibling importers are moving the same way: the weather kinds, the tournament node kind and the relation kind are all being renamed.

I'll call BaseCode.Parse and BaseValue.Parse explicitly. I'll import DradeZa.Feed.DataImport.Extensions rather than writing an Extensions. prefix on each call, which is what the para class importer does today. The same rewrite is needed in the category importers. One edge case still needs a look: what BaseValue.Parse does when codeSet.Order is null or empty. A test should pin down that a mapped role has TypeId POSITION and a Details entry with code ORDER and the order value.